Table style settings exist on three kinds of objects: queries, table settings and static report panels. Each exposes the same style strings (max, min, percent-in-series, percent-in-set, rank, difference and so on) plus the table style type. They share no common table-style contract, so any code that reads or applies table styles must know which concrete object it has. I want all three to be usable interchangeably as a table-style source. Styles must read and write exactly as they do today, and existing code that goes through the custom-style and percent-style contracts must keep working.

Today QueryBase exposes its style strings as ordinary properties. Some, such as QueryMaxStyle, QueryMinStyle, QueryDifferenceRightStyle and the rank ones, already satisfy IQueryCustomStyle. The percent-in-series and percent-in-set ones satisfy IQueryPercentStyle. QueryStyleType_Table satisfies nothing. Each getter returns an empty string when its element is missing, has no children, or has a first child that is not CDATA. The setters write to that CDATA child. IQueryTableStyle currently only inherits IStyle, so it cannot describe a table's style set. That is why callers cannot treat a query, a QueryTableSetting and a QueryStaticReportPanel the same way.

The contract itself is growing. IQueryTableStyle will also inherit IQueryDisplayMode and will declare the full list of table style strings, a read-only QueryMeasureStyles, and QueryTableRowHeaderLength. QueryTableSetting and QueryStaticReportPanel will bind their existing properties to it. QueryBase has to do the same. In this file I only attach the interface members to properties that already exist. The Get and Set bodies stay as they are, so the reading and writing rules do not change.

For properties that already implement IQueryCustomStyle or IQueryPercentStyle, I extend the Implements clause so one property serves both interface members. VB allows a comma-separated list there. I prefer this to adding private explicit implementations that forward to the public property, which would double the code for no benefit. Another option would be to make IQueryTableStyle inherit IQueryCustomStyle and IQueryPercentStyle. That would probably force QueryTableSetting and QueryStaticReportPanel to take on members they may not have, and I have not confirmed they do. Listing the members directly on IQueryTableStyle keeps the three classes independent. QueryStyleType_Table, which had no Implements clause, simply gets one.

Several things remain outside these properties and need a check. The QueryBase class declaration, wherever it lives among its partial parts, probably needs to name IQueryTableStyle in its Implements list. Without that, the clauses will not compile. The interface also declares QuerySubtotalStyle, the average, sums and table header, data and empty-area styles, QueryRankRightStyle, the difference bottom variants, QueryMeasureStyles, QueryTableRowHeaderLength, and whatever IQueryDisplayMode requires. Each of those needs an implementing member on QueryBase. Some may live in other partial files. Any that are missing have to be added or bound, and the signatures must match exactly, for example Integer for the row header length and read-only for QueryMeasureStyles. The same completeness check applies to QueryTableSetting and QueryStaticReportPanel.

One edge case is that a single property now answers through two interfaces. Writing through IQueryCustomStyle and reading through IQueryTableStyle must therefore hit the same backing element. That holds automatically because it is one property, but it is worth confirming nothing shadows it. Another is the empty-string behaviour: an absent element and an empty value still read the same through the new contract. Callers moving to IQueryTableStyle should not expect to tell them apart.

A test should cast a QueryBase instance to IQueryTableStyle and to IQueryCustomStyle or IQueryPercentStyle. It should set QueryMaxStyle, a percent-in-set style and a rank style through one interface and read them back identically through the other. It should check that QueryStyleType_Table round-trips through IQueryTableStyle and that a missing element yields an empty string. Finally, the same table-styling routine should run against QueryBase, QueryTableSetting and QueryStaticReportPanel through the shared interface.